The command-line player that runs the game's graphs headlessly cannot yet reproduce several in-game situations. Every object it creates sits at the scene root, so graphs that look for a child under a parent cannot be exercised. Signals can only be broadcast with no target and cannot carry a colour. A persistent-data timer deadline cannot be preset relative to the current time, so cooldown and timer logic cannot be tested. After a run, the player also does not report which created objects ended up active or inactive. All of these are wanted so that more game scenarios can be scripted and checked from the command line.

Today the player creates one GameObject per --object entry, named exactly as written, with no parent. Wrappers are keyed in the wrappers dictionary by that same name. The --signal option splits its argument on ':' and then on '=', and always calls Signal with a null target. Signal picks a send node from the shape of the value: none, an @object, three comma-separated numbers, an int, a float, a bool, or a string. The --pd values are tried as int, float, bool and string, in that order. After the frames run, only PlayerPrefs and PersistentData are printed.

For hierarchy I want to let NAME be written as PARENT/NAME. I split at the last '/' and name the object after the tail. I parent it to the most recently made object whose name equals the head, using FindLast over the made list. This requires the parent to be listed before the child, and the usage text says so. The lookup returns null if no earlier object has that name, and the .transform access would then throw. That is acceptable for a dev tool, but a test should cover the normal ordered case. Since the GameObject now carries only the tail name, I key wrappers by go.name, not the raw argument. The link lookups probably use the plain object name, and that still needs a check against the links loop.

For targeted signals I split the signal name on the first '.' into OBJECT and NAME. A name without a dot keeps the current untargeted behaviour. I thread the target string into Signal and resolve it at send time through a small helper around GameObject.Find. Resolving at send time matters because objects start inactive and may be created or renamed before the frame fires. A catch is that GameObject.Find does not find inactive objects, so the target has to be active when the signal goes out. I add a colour case for four comma-separated values. It is checked before the vector case, so a Vector3 still needs exactly three parts. Custom events are left as they are and still receive the unsplit nv[0].

For timers, the game stores times as ticks in a long. A --pd value written as +H:MM:SS is parsed with TimeSpan.TryParse after stripping the '+'. It is stored with SetLong as DateTime.Now plus that span. The check comes first, because a bare "+5" would otherwise parse as an int. TimeSpan.TryParse would read "5" as days, but I only take the branch when the leading '+' is present. Plain numbers still reach the int branch, and negative offsets are not supported by this form. I use local DateTime.Now because the game's timers keep local time, which is worth confirming against the graph nodes that read these keys.

For the report, after the loop I print the active and inactive made objects by name, from activeSelf. The null filter skips objects a graph destroyed during the run, which Unity's null check catches.

Tests should pin down several things. A child created under an earlier parent must have that parent and its short name, and its wrapper must be reachable by that name. A targeted signal must reach only the named object, and a four-part value must arrive as a Color. A +0:01:00 pd value must land roughly a minute ahead in ticks. The active and inactive lines must reflect SetActive calls made by the graphs.